The static event accessors add_OnParentalRestrictionsChanged and remove_OnParentalRestrictionsChanged in ParentalRestrictionManager copy IntPtr.Zero into a throwaway local just to pass it as the instance pointer. The wrapper layer is being cleaned up so that dead temporaries like this go away everywhere. Behaviour must not change: subscribing and unsubscribing a handler should still make the same native call with a null instance and raise any native exception. The goal is shorter, easier-to-read bindings with less noise to scan during review.

Right now both accessors declare a local named zero, set it to IntPtr.Zero, and later pass it as the instance argument to il2cpp_runtime_invoke. The methods are static, so the instance slot only ever needs a zero pointer. The local is written once and read once. The one-slot stackalloc buffer holding the handler pointer, the exc out variable and the RaiseExceptionIfNecessary call are all fine. The only clutter is that indirection.

I'll pass IntPtr.Zero inline and drop the local. I'm keeping IntPtr.Zero rather than writing (IntPtr)0, which some neighbouring bindings such as CodeGenerator.GenerateCode use. IntPtr.Zero matches the style of the GlobalNetworkMonitor getters and says the intent plainly. The existing comment about the instance pointer staying zero still holds, so it stays. I'll leave the argument buffer alone: the method still needs one slot for Il2CppObjectBaseToPtr(value). Because Il2CppObjectBaseToPtr is used there and not the NotNull variant, a null handler still goes through as a zero argument, exactly as before.

The same tidy-up applies to the other bindings. That means unused return-value locals after constructor and void calls, null pointer locals passed as args, and copied pointers like intPtr2 in the CodeGenerator random getter. Any remaining files probably need the same pass.

Nothing observable should change. A check that adding then removing a handler through these accessors still fires and then stops firing on a restriction change would pin that down, along with a check that a native exception still surfaces.